The test helper that stands in for the portal is brittle. Calling Answer a second time in the same test leaves the earlier listener running. It also reads the request head in a clumsy, quadratic way. Tests that reconfigure the fake portal should work cleanly, and the header-reading loop should be simpler.

Right now Answer creates a fresh TcpListener on a loopback port and points WebRequest.DefaultWebProxy at it. If a test calls Answer twice, for example to switch from a 503 to a real body, the first listener is simply overwritten without being stopped. Its socket and its accept loop probably keep running in the background. I want to stop any existing `answering` listener before replacing it. The null-conditional Stop handles the first call, when nothing has been created yet.

The header loop collects bytes into a List, and on every iteration it turns the whole list into an ASCII string to look for the blank line. That is wasteful and hard to read. A StreamReader over the client stream, reading lines until it gets an empty one or null, does the same job more plainly. The reader may buffer past the head, but these requests have no body the fake needs, so that is fine.

A test should call Answer twice and check that the second body is the one served.